Many methods and static constructors in the Common helper classes (Curl, Aes, Cffmpeg, DownListInfo) and the Dal parsing and API classes carry a blanket NoInlining attribute. None of them has a stated reason for it. It clutters the code, blocks ordinary JIT inlining for no known benefit, and leaves unused System.Runtime.CompilerServices imports behind. The attribute should go from these classes, and their behaviour, signatures and visibility should stay exactly as they are.

In Curl, five members are marked with the fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute: both DownFile overloads, DownloadRange, Log and the static constructor that reads PubliConfig.CurlPath. The escaping helper that replaces quotes with %22 is the only one without it. Nothing in these bodies looks up the call stack or depends on frame identity, so the attribute appears to serve no purpose. Because it is written out in full, the using System.Runtime.CompilerServices directive at the top of the file is already unused. The other files follow the same pattern. Some of them, in Dal, use the short [MethodImpl(...)] form, and their using directive has to stay until the last of those uses is gone.

My plan is to remove the attribute and the now-unused using directives, and leave everything else alone. I am not swapping it for AggressiveInlining or any other hint, because adding a new hint would be a separate decision. I still need to check for anything that depends on method identity at runtime, such as reflection, stack-trace logging or NewC.SetLog looking at callers. If something like that exists, inlining could change what it sees. Static constructors are never inlined anyway, so dropping the attribute there changes nothing. A test should confirm that the project builds without warnings about the removed imports and that the download, encryption and parsing paths return the same results as before.